The routine that sorts codeset rows by value sits inside the UST-building class, yet the SQL builders that generate codeset output reach into that class just to sort. The sort should be a shared DMMS helper that any builder can use without depending on UST-building code.

Today `MakeUST.BubbleSort` takes a `DMMS.SLIDRetCodesetsRow[]` by ref and sorts it in place with a bubble sort. It orders rows by `Value` in ascending order using `string.CompareOrdinal`, so "10" sorts before "9". It has nothing to do with building UST chunks, which is what the rest of `MakeUST` does. Both codeset callers use it on rows they get from `SLIDRetCodesets.Select`: the one that builds character and numeric codeset strings, and the one that loops over `filteredResult` per variable. So those callers depend on `MakeUST` for no real reason.

I'm moving the method into `DmmsMethods`, next to the DMMS row type it works on, and removing it from `MakeUST`. I'm not leaving a forwarding copy, because two owners would drift apart. Both call sites change to `DmmsMethods.BubbleSort(ref ...)`. I still need to search the project for any other `MakeUST.BubbleSort` references. I'm not changing the algorithm. Ordinal ordering is observable in the generated output, so a test should sort values like "9", "10" and "A" and assert that the ordinal order comes out unchanged. It should also cover empty and single-element arrays.